Trigger lines in this comma-separated format fail to round-trip on machines whose culture uses a decimal comma, such as German. The float fields are written and read with the current culture. Saving and reloading triggers should produce identical text and values whatever the user's regional settings are.

Today TriggerItem.FromString parses min, normalper and max (parts 8–10) with float.Parse and no culture. ToString writes them with ToString("F6"), also under the current culture. Under de-DE the output becomes something like "1,000000", and that comma collides with the ',' field separator. The line then splits into the wrong number of fields and reads back wrong. Parsing alone cannot fix this. Both directions have to use CultureInfo.InvariantCulture so that the writer and reader agree on '.' as the decimal point. The existing comment that describes current-culture parsing also needs rewriting. The hex Int16.Parse and the byte fields are probably unaffected, because they carry no decimal separator.

The existing round-trip test runs only under whatever culture the test host has, so it passes on an en-US machine and hides the bug. I'm extending it to repeat the LineB round trip with Thread.CurrentThread.CurrentCulture set to de-DE. It restores the original culture in a finally block so that other tests are not affected. I'm also renaming the test to say what it now checks.